The story, story-2 and ending test classes each carry their own copy of the helpers that start a story level, fetch the dialog box and click through dialogue lines. The copies have drifted apart in timeouts, waits and setup. These should be one shared behaviour, so all story tests advance dialogue the same way.

Each test class now has its own private helpers: Story, Box, NextLine and Lines. The copies differ. StoryTests waits up to 20 seconds for the "➥" button, then waits 3 before tapping. Story2Tests uses 20 and 2. EndingTests uses 90 and 2. StoryTests' Story also sets IntroCutscene.pipescore to 1337 and died to false, while the other two only set the language. I'm moving these onto Play itself. Story becomes a static factory with an optional language. Box becomes a property. Lines(count) is an instance method, and a single tap becomes Lines(1), so NextLine can go. I'm taking the most generous values: 90 for the Until timeout and the 3 second wait. The longer wait only slows tests down and should not change what they reach.

The catch is that the intro reset now runs for every story level. That probably doesn't matter outside the intro, but I'll check that levels 5–7 and the ending levels don't read pipescore or died. Play needs System.Linq for Any. Every call site moves to play.Lines, play.Box and Play.Story. Success is the existing story and ending tests still passing with the shared timings.